This pledge search form still leans on shared placeholder constants from TrlCore_Object, using NumberZero in the unpaid-pledge filter and StringNull for the "to" amount combo box's label. Other forms are dropping this dependency. I want this form to say the zero amount and the missing label directly, and the unpaid filter and amount-range controls must behave exactly as they do now.

When ctlUnpaidPledges is checked, the form builds a relation that keeps pledges whose derived open amount is greater than "0". It then ORs in a relation where sqlpledgeheader.Amount.Derivation equals TrlCore_Object.NumberZero. The code comment explains why: zero-amount pledges never have an open balance above zero, and they should still count as unpaid. Later, ctlAmountTo is created through layout0.CreateComboBox with TrlCore_Object.StringNull as its label, because the "to" label sits beside it. These are the only two places here that touch TrlCore_Object. Related forms are moving off that class too, for example passing sqlvoterinclude.TableId in place of TrlCore_Object.VOTER.

I'll use the literal "0" in the OR relation. That matches the literal the line above already passes for the open-amount comparison. For the combo box label I'll pass null. This only works if NumberZero renders as "0" and StringNull amounts to null in CreateComboBox, which I still need to check. Another form has the same ctlAmountTo line, and I'm making the same swap to null there. A test should pin down that the unpaid filter still returns zero-amount pledges along with pledges that have an open balance. It should also check that the "to" combo box still shows no label of its own.